The Interface MonoBehaviour has a few spots with needless temporary locals. Two places store the result of FindObjectsOfType<Building>() in an array used only for the next loop, the navigation setup grabs the player's family and never uses it, and PlayerFamilyTree declares a local player that hides the class's player field. Clean these up to cut compiler warnings and confusion, with no change in behaviour.

There are four small problems. In the Exit button listener and in the warp handler, Building[] others exists only to be looped over, so the array name adds nothing. In the navigation setup the line Family family = player.family assigns a value that is never read, which probably produces an unused-variable warning. In PlayerFamilyTree, a local CharacterBase named player hides the field player that the navigation code assigns, and that makes it easy to mix the two up. I plan to loop over FindObjectsOfType<Building>() directly, delete the unused family line, and pass the GetComponent<CharacterBase>() result straight into ShowFamilyTree. I prefer inlining to renaming the local, because the value is used only once.

Behaviour must not change. The loops still call FindObjectsOfType once, since a foreach evaluates its expression a single time, and the insideCameraActive checks, ViewOutside calls and breaks stay as they are. Dropping the family line removes a read of player.family. That read has no effect unless the property has side effects, so I should check quickly that it is a plain field or getter. PlayerFamilyTree keeps writing nothing to the field. There is nothing new to test. A manual check should confirm that the Exit button and warp still leave building interiors, and that the player's family tree still opens.